Removing a field from a Redis hash tells the caller nothing about whether the field was actually there. Callers that need to know whether the removal happened, for example to avoid acting twice on the same pending entry, need that answer from both the plain and the safe removal.

Today RemoveHashAsync awaits db.HashDeleteAsync and throws the result away. SafeRemoveHashAsync wraps it, catches RedisException and only logs. HashDeleteAsync already returns a bool saying whether the field existed and was deleted. The simplest fix is to return that bool, so I change both methods to ETTask<bool>. A separate existence check before the delete would cost a second round trip and could race with another remover; the delete's own answer is atomic. I also add a doc comment on RemoveHashAsync stating what true means.

In the safe variant, the catch branch has to return something. I return false and say so in its comment: a failed connection counts as "not removed." That merges "absent" with "error," which callers should know about. Existing callers that just await the task should still compile, but I'll check them. Tests should cover three cases: true for a present field, false for a missing one, and false, with a log entry, when the safe path hits a RedisException.